The JSON parsing in the account query and game list data classes refers to the parser by an unclear name, `MiniJSONV_Json`, which does not match the MiniJSON parser the rest of the project should use. These deserializers should call `MiniJSON.Json.Deserialize` so that decoding server responses works consistently.

`Account_User_Query_Data_Receive` starts by calling `MiniJSONV_Json.Deserialize(json)`, and the code that fills `game_Info_Datas` calls it right after creating that list; both cast the result to `Dictionary<string, object>`. `MiniJSONV_Json` is an unclear identifier. The parser should be reached through its `MiniJSON` namespace and `Json` class. So I am changing only the call target to `MiniJSON.Json.Deserialize` and keeping the casts, key lookups and list handling as they are. I am not adding a using-alias or a local wrapper, because a direct qualified call is easier to read and to search for.

I still need to check that `MiniJSON.Json` exists in the project. I also need to find any other files that refer to `MiniJSONV_Json`, since those should move to the same call. A test should pin down the current behaviour: a payload with `userToken` and `userData` parses, a missing `game_lists` key throws, and an empty or non-array `game_lists` leaves the list empty.